There is currently no way to hear when an AI vehicle, as opposed to any vehicle, is disabled or destroyed. There is also no single channel for posting a short message to the player. The driving canvas needs such messages to show them on screen, and gameplay code needs the AI hook so it can react.

RCCP_Events already exposes static events such as OnRCCPDestroyed, which fires for any vehicle, and OnVehicleChangedToVehicle. Nothing separates AI losses from the rest. Nothing carries a plain text notice either. The new RCCP_UIManager subscribes a ShowInformer handler to an informer event in OnEnable and removes it in OnDisable. It also has an informerText field that it hides after a short time. So that event has to exist, and senders need a way to raise it.

I am following the existing pattern: a static event plus a public Event_ raise method, so only this class invokes the events. Every raise uses null-conditional invocation, so firing with no listeners does nothing. OnRCCPDestroyed keeps its meaning. I am adding OnRCCPAIDestroyed rather than overloading the existing event. The code that actually raises the AI event on destruction still needs a look. A test should confirm that subscribers receive the exact car and the exact message string, and that raising either event without subscribers does not throw.